When a blob download fails, the cleanup deletes the whole folder that holds the output file, not just the partial download. If a caller points the output path into a shared folder, every other file in that folder is lost. This happens in all of the download's failure paths. Only the incomplete file should be removed, and neighbouring files and the folder itself should be left alone. The error status returned to the caller should not change.

The download method has three catch blocks: one for AggregateException, one for an exception that carries an ErrorCode, and a general one. Each first checks File.Exists(outputFilePath). If the file is there, it calls DirFileUtil.DeleteDirectory(Path.GetDirectoryName(outputFilePath)). It then logs the failure and sets ret to HTTP_STATUS_CODE.HTTP_OTHER_ERROR. The existing comment in the AggregateException block already admits that this removes the folder's other files. The cause is only the choice of delete target. Nothing in the download assumes the folder is private to it, so deleting the parent directory is never right for a path the caller supplies.

The fix in all three places is to call DirFileUtil.DeleteFile(outputFilePath) and keep the File.Exists guard. A failure before the file is created then still deletes nothing. I'll check that DeleteFile exists in DirFileUtil and see how it treats a locked or read-only file, since a partly written stream may still hold a handle. I'll also change the stale comment so it matches the new behaviour. If a caller created a private folder only for this download, that folder may now stay behind empty. That is the caller's job to clean up. The logging and return values stay as they are. A test should put a sibling file in the target folder, force a download failure through each path, and then check that the partial file is gone, the sibling and the folder remain, and HTTP_OTHER_ERROR is returned.